SwitcherControl2 and several other scripts carry throwaway temporaries that make simple logic hard to read. In particular, the switcher compares a copy of its position, and a comment says the copy is needed to stop one branch triggering another. That reasoning is wrong and misleads readers. The code should read directly, with the switcher's behaviour unchanged.

Once Time.time passes timereference plus 1, the switcher copies switcherposition into a local object, obj, and tests that copy against "ML", "L", "MR" and "R". Each match rotates the transform by -50 or 50 on y and sets a new switcherposition. The comment says the copy exists so that setting switcherposition inside a branch cannot match a later branch. But these tests form a single if / else-if chain. Once one branch is taken, none of the later conditions are evaluated. Writing to switcherposition inside a branch therefore can't cause a second rotation, and the copy protects against nothing. I'll compare switcherposition directly in each condition and drop the comment. Keeping the copy with a corrected comment would still imply a hazard that does not exist. All four EqualityOperator calls see the same value, and a null or unexpected position still falls through every branch as before.

The same tidy-up goes into the other scripts: one-off locals folded inline, a reused Vector3 in ShooterScript, and unused usings dropped in FlapCounter. None of these should change behaviour. A test should pin the transitions for one call past the time threshold: ML goes to R and L goes to ML, both with a -50 rotation; MR goes to L and R goes to MR, both with +50. Each call rotates once and moves exactly one step.